The technique tests have no coverage for the cut-nullify act when the player picks a stall and then misses its rhythm beat. We need a test that drives this through a gamepad, just as a player would. It should check five things: the miss counts as exactly one mistake, the rhythm-mistake and failed-technique flags get set, the hands skeleton ends on the final stall part animation, and the act still completes. Today the test scaffolding cannot stand this act up cleanly. The skeleton lacks the animations and skins the settings name, curve fields are left null, and the skin selector only knows the player character.

The current fixture helpers build a scene by reflection. Fill walks serialized fields and fills null assets, arrays, lists and plain classes. An AnimationCurve is a class, so it would probably fall into the generic plain-class branch and get filled by reflection, or be left in a state the act cannot evaluate. A curve should simply be an empty AnimationCurve. I'll add an explicit branch for that type before the array and list branches, so it takes precedence over the generic class handling.

The skin selector setup registers only a "Player" character. The cut-nullify scene probably looks up other characters as well, likely "King" and "Magician". A missing entry would log an error and fail NoErrors. I'll build the m_Characters array from a small list of names instead of one hard-coded element. Each entry shares the same fallback library. Sharing it is enough here, because the test cares about the technique flow, not which skin each character wears.

The act drives the hands skeleton by animation and skin names stored on its settings asset. These are string fields tagged with SpineAnimation or SpineSkin attributes. In a test the strings are empty and the generated skeleton has none of them. Setting the animation would then throw or log. I'll add a helper that scans the settings' serialized string fields and handles each one tagged with either attribute. It defaults an empty value to the field name and collects the names into animation and skin lists, then passes them to the existing AddToSkeleton. Keying on the attribute, rather than listing field names by hand, keeps it working as the settings class gains fields. Defaulting to the field name is why the test can assert the animation name "m_stallPart_03". That assumes the field is named that way and left empty, which I should confirm on CutNullifySettings. Any value already set is kept.

The test itself adds a Gamepad and switches the control scheme to Gamepad. Inside the stage setup it configures one pattern: a Stall cut with a single N interaction point. It sets a one-second rhythm signal duration and a small mistake suspicion. After Direction.Start and some frames, it presses and releases the south button to pick the stall. Then it runs enough frames for the beat to pass without input. The device is removed in a finally block so other tests are not affected.

It registers a listener on the suspicion system's mistakeEvent and counts calls. Then it asserts five things. First, no errors were logged. Second, exactly one mistake was counted, which guards against the miss firing every frame. Third, m_hasMadeRhythmMistake and failedTechniqueVar are both true. Fourth, track 0 of the hands skeleton ends on the last stall part. Fifth, the handler saw one completion, so a missed beat does not stall the act.

On frame counts: 150 frames at the loop's step should comfortably cover the one-second signal plus the stall animations. If the act waits on animation completion, the generated animations' durations may matter, so I'll check that AddToSkeleton gives them a finite length.